The order model exposes a boolean property misspelled as StartWithCurrencySymboal, which says whether the currency symbol comes before the amount. The typo spreads to every caller and makes the code harder to search and read. It should be spelled correctly everywhere it is used.

In the screen view model, when an order has a CurrencySymbol, the code sets oOrderModel.StartWithCurrencySymboal from StartsWithCurrencySymbol(). It then branches on that flag to build Total with the symbol placed in front. Later it copies the same flag into this.IsCurrencySymbol, so ChangeSumUpdated can format change the same way. The misspelling lives on the property in the BAL order model and appears at each of these uses.

I am renaming the property to StartWithCurrencySymbol in the model and updating every reference, so the behaviour does not change. I could leave the old name as an alias, but that keeps the typo around. Leaving it out means every remaining use breaks the compiler instead of hiding. Any binding paths in XAML or serialized field names that use the old spelling also need a search, because the compiler will not catch them. A test should check that a symbol-first culture still puts the symbol before the total, and that IsCurrencySymbol still matches it.